Logging an error or sending an error mail through PlayerErrorHelper needs an Exception argument today, even when there is none to pass. Callers should be able to report a comment-only error. The calls into TracerLog should also be tidied so they compile cleanly and read consistently.

Right now SendError(string comment, Exception exception, string? title) and WriteLogError(string comment, Exception exception) both require the exception. A caller with only a message has to pass null explicitly. I'm making the exception parameter default to null in both. The comment-first WriteLogError gets the default, but the exception-first overload does not, because a default there would clash with WriteLogError(Exception). The three forwarders call TracerLog.WriteLogError with a named `exception:` argument, two of them followed by a positional comment. I'm switching them to plain positional arguments. This assumes TracerLog's parameter order is exception first, which I still need to check. SendError returns void, so the discard at call sites like BelvarioLangueSelection should go.

Since the exception can now be null, the body of SendError and TracerLog's handling need a look to make sure they tolerate a null exception. SendError's try block already keeps send failures in the log. A test should call both methods with only a comment and confirm nothing throws. It should also check that the comment reaches the log.